The bit-lookup code that validates a bit index against a channel group stores the group's channel count in a local called `nom`, a name that says nothing about what it holds. Other odd names are being cleaned up too. Rename the local so the bounds check reads clearly, with no change in behaviour.

Right now the method reads `m_pGroup->xSignalInfo.uiNumChans` into a local named `nom` and accepts `bitNumber` only when it is at least 0 and below `(short)nom`. After that it asks `Module1.GetChannelGroupBit` for the bit. The comment beside the check already says valid bits run from 0 to uiNumChans - 1, but `nom` is unclear and does not connect to that wording. I'll rename it `numBits`, which says what the count means in this bit-index check.

Only the identifier changes. The cast to short, the inclusive lower bound, the exclusive upper bound and the null-group path that throws all stay the same. I'm leaving the cast as it is, because changing it could alter how large channel counts compare. The local is used only inside this block, so nothing outside needs to change. The existing tests for out-of-range and boundary bit numbers should still pass as they are, with bit 0 and bit uiNumChans - 1 accepted and uiNumChans and negative values rejected.